The main panel still carries leftover bookkeeping: it records the last plot size and the previous simulator latitude/longitude, which nothing seems to need any more. Resizing the window appears to redraw the plot more than once, and losing the simulator connection still re-enables simulator controls. I want this trimmed so that resize and disconnect do only the work that matters, and the form is easier to maintain.

Right now the form load and the resize handler both copy pbData.Size into szLast. The simulator position update stores nPrev_Lat, nPrev_Lon and nPrev_Hdg, but its early-exit test only compares the new pixel position with nSim_X/nSim_Y and the heading with nPrev_Hdg. So only nPrev_Hdg feeds a decision here. After a resize, when nInc_Lat is non-zero, the handler calls CalcScalingFactors(True), then DrawData(), then DisplayArea(). I believe DisplayArea already brings the plot up to date, which would make the DrawData call a wasted repaint. I still need to confirm that in DisplayArea before I drop DrawData. LostConnection also calls EnableControls_Sim after updating the title, and that call no longer looks needed when the connection drops.

My plan is to stop writing szLast, nPrev_Lat and nPrev_Lon, keep nPrev_Hdg, remove DrawData from the resize path, and remove EnableControls_Sim from LostConnection. I could add guards around these instead, but that would keep state alive that nothing reads. Before I delete the declarations I need to search the project for any other readers of szLast, nPrev_Lat, nPrev_Lon and EnableControls_Sim. A test should show three things. A resize still rescales and repaints correctly. The aircraft marker still updates when only the heading changes. On disconnect the title changes and the plot redraws.